The Planet class is out of step with the rest of the game. The galaxy-map planet and ship/warp icons are held as raw Unity textures, while the planet's own body image and the drawing code use the game's image wrapper. The pool of alternate planet names is a fixed array, so names cannot easily be taken out as they are used. The scratch collections for the ship-count and galaxy minimap widgets are shared by all planets, so one planet's tallies can overwrite another's. Planet should compile cleanly and keep its per-planet minimap data separate.

Right now the static galaxy-map images on Planet are all declared as Texture2D. That covers the normal, home, small, offroad, nomad and destroyed variants with their masks, and the ship, starship, warp and combined warp-plus-ship icons with their borders. The new partial file that gathers Planet's identity fields declares the planet's own body image as GameImage. So the images Planet draws would be held in two different forms. I want every image on the class to be a GameImage, so the drawing paths can treat the shared icons and the per-planet body image the same way. All of these fields start as null. Whatever loads them will probably need to produce GameImage values rather than textures, and I still need to check those load sites.

CurrentAltPlanetNames is a string[] today, while AllAltPlanetNames stays an array. The names are most likely the full catalogue in one and the pool still available for the current map in the other. A pool that shrinks as names are handed out fits a List<string> better than an array that has to be copied each time. I'll make only the current set a list and leave the full set as an array. Any code that assigns it from an array, or reads .Length, will need to build a list or use .Count instead, and I need to look for those uses.

The four working collections for the ship-count and galaxy minimap widgets are WorkingShipCountData, WorkingShipCountList, WorkingShipLevelCountData and WorkingShipLevelCountList. They are static, so every planet fills and reads the same dictionaries and lists. If two planets build their counts close together, or one planet's results are kept while another's are computed, the figures get mixed up. Making them instance fields gives each planet its own buffers. The cost is four small collections per planet, which seems acceptable. The other option is to keep them static and clear them before each use. That only works if nothing ever holds onto the results between calls, and I can't rely on that. The comparison helpers, such as CompareShipCountsByTypeName1, take their arguments directly and can stay static.

There is a related fix in another partial file of Planet. The planet summary reads PlanetPriorityColorsInner through this, but that array is static readonly, and C# does not allow a static member to be reached through an instance. It needs to be Planet.PlanetPriorityColorsInner. The summary builder also starts recording LastSummaryGenerationSecond, and that field has to be declared somewhere in Planet. Another partial file adds a using alias so Unity's Color can be told apart from any other Color type.

For edge cases: once the ship-count collections are per-instance, any static method that used them will no longer compile until it is given a planet to work on, and I need to find those callers. The null defaults on the image fields stay, so draw code that already checks for a missing image keeps working. If anything appends to CurrentAltPlanetNames while it is still null, that will throw, just as indexing a null array would, so whatever sets up the pool has to create the list first.

A test should build the ship-count data for two planets one after the other and check that the second build leaves the first planet's counts unchanged. A second check should remove a name from the current alternate-name pool and confirm that the count goes down by one.